The logic that maps an active view to its help or navigation page no longer recognizes several views. The process list, changeover matrix, rate tables, work schedules, model list, library and symbol list views fall through the type checks. The planning and interactive dashboards are missed in the same way. For these views the matching page is never chosen. Each of these views and dashboards should resolve to its proper page again, as the rest still do.

The page-selection method works through a chain of `is` type checks on the view, and for a DashboardReportView it also checks the type of `GetReportModel()`. Several branches still test for ProcessView, ChangeoversView, RateTablesView, WorkSchedulesView, ModelsView, LibrariesView and ProjectSymbolsView. On the dashboard path they test for PlanReportModel and ResultsReportModel. The objects that actually arrive here are probably of other types: ProcessListView, ChangeoverMatrixView, RateTableSource, TableWorkScheduleCollection, ModelListView, LibraryView and SymbolListView, plus PlanningDashboard and InteractiveDashboard. Because of that, those branches never match. The check drops to the later branches or the final else, and processesPage, changeoversPage and the others are never assigned.

The fix is to point each existing branch at the type that really arrives, keeping the branch order and the page each one sets. I am not adding fallbacks that match on names or on shared base classes, which could make unrelated views match. RateTableSource and TableWorkScheduleCollection are odd things to find in a view check. I still need to confirm they are the runtime types of `view` at this point and that the branch order does not let an earlier check catch them first. I should also check whether the old type names are still used anywhere else. A test should open each of these views and both dashboard kinds and assert that the expected page is selected.